Every DbManager method shares one data context. Work that one caller queues can be sent by another caller's SubmitChanges. A delete that fails stays pending and goes out with someone else's later submit. Concurrent inserts go through a single context that was never meant to be shared. An update that fails while writing the new version can also leave the stored object damaged.

Each call should keep its changes to itself. Parallel inserts should each write their own rows. An update the database refuses should leave the stored object and its detail rows as they were.

DbManager holds a single static BootcampDataContext. FetchBusinessObject, InsertBusinessObject, UpdateBusinessObject and DeleteBusinessObject all use it. The comment above it says plainly that changes queued by one method are sent by the next SubmitChanges, whichever caller makes it. DeleteBusinessObject catches any submit failure and returns false, but its queued deletes stay on the shared context and will ride along with some unrelated caller's submit. Under concurrency things get worse: several threads inserting at once all go through one context's change tracker. I would not expect that to hold up.

The fix for the sharing itself is simple. Each public method creates its own BootcampDataContext at the top, and the static field goes away. Fetch, Insert and Delete need nothing more than that. The catch comment in Delete should then say that the queued deletes belong only to this call's context.

UpdateBusinessObject is the hard part. Today it queues the detail and store deletes, then calls InsertBusinessObject and relies on Insert's first SubmitChanges to send both the deletes and the new store row under the same Id. Once Insert has its own context, that no longer works. The obvious alternative is to pass the update's context into Insert. I don't want that. A context cannot insert a row under the key of one it still holds for deletion, so the deletes have to be submitted before the new row is added, whichever context does it. I'll submit the deletes on the update's own context and then call InsertBusinessObject. That leaves two submits on two contexts, and a failure between them would lose the object. So I'll wrap both in a TransactionScope and call Complete only after Insert returns. If anything throws, the scope is disposed uncompleted and the deletes roll back. That covers Single() throwing for an unknown Id and Insert throwing when the database refuses the snapshot.

One thing to keep in mind is that two contexts mean two connections enlisting in the same ambient transaction. Depending on the server, that probably escalates to a distributed transaction, so the environment the tests run in needs a look. Insert's own SubmitChanges should join the ambient transaction rather than start a separate one, which is what gives the rollback.

The other business layer's UpdateBusinessObject in the middleware has the same delete-then-reinsert shape. It needs the same guarantee, so I'll wrap its service deletes and inserts in a transaction from ConnectionScope. It should only commit when it created that transaction, leaving a caller's own transaction to the caller. The test comment that describes the "shared one" also needs rewording.

Tests should pin down two behaviours. First, an update the database refuses must leave everything as it was. Setting a name or title to include a control character such as \u0001 makes the xml column reject the serialized snapshot, because XML 1.0 can't hold it. The update should throw. Afterwards the object should still be fetchable by its other property with the same Id, and its detail rows should still be exactly Course and Name (two entries in the middleware test). Second, concurrent inserts must stay separate. I'll start eight inserts on dedicated long-running threads so they really overlap, assert that each returns true, and then check that every trainee has its own Course and Name detail rows.